The music methods on the sound manager and its host-view interface have names that do not say what they do. Switching music, with a fade, is called SetTarget, and its parameters are named x, y and immediate. Asking whether a track is the one now playing is called IsMoving. Other members are called Shutdown, Rename, Release, Reload and Relabel, but they tick the music, load an effect, and query, clear or set a music source. Callers and the audio tests read as if they dealt with camera motion. Rename these members so that each name says what it does. Behaviour must not change.

Today the sound manager base class names its music members in ways that mislead. SetTarget(tgMusicIndex, rgVolume, rgFade, opRestart) returns at once for an invalid index. It returns early when the track is already the active one and no restart is asked for. Otherwise it stops the active player with the fade and switches to the other player. IsMoving returns false when there is no active player. The interface IMotionTracker declares this method as SetTarget(id, x, y, immediate), so a reader at the call site sees coordinates and an "immediate" flag where there is really a volume, a fade time and a restart flag. The same goes for Shutdown, which the comment says update calls to update music. Rename, Release, Reload and Relabel likewise load an effect and test, clear or set a music source.

I want names that match the comments already sitting above each method. That gives SwitchMusic, IsMusicActive, TickMusic, LoadEffect, HasMusicSource, ClearMusicSource and SetMusicSource. In the interface I also rename SetTarget's parameters to volume, fade and restart. I am not adding wrapper methods or keeping the old names as aliases. The old names are wrong enough that keeping them would only spread the confusion. The members are internal, so every caller is inside the project and can be updated in one go. The interface name IMotionTracker is misleading too, but I am leaving it alone for now to keep this change to member names.

Every call site has to follow. GameSession.FocusOnPlayer and ResultsScreen.OnShown call the switch method. SwitchMusic itself calls the active check internally. Whatever calls the per-frame tick and the source and effect setters probably also needs updating, and I still need to look for those callers. The compiler will point out any I miss.

The audio tests should move to the new names with their assertions kept exactly as they are. They check that music starts looping and that the active check reports true. They check the primary and secondary level ranges partway through a fade, that switching to the same music prints nothing, and that switching to the missing track 5 stops the menu's player. The output and levels must stay identical, which shows the rename did not change behaviour.